Reading the crow's nest upgrade bonus can throw an invalid-cast exception when no upgrade level is defined, because the value returned in that case is a boxed integer zero. The fog-sailing bonus should instead fall back to zero cleanly, without crashing gameplay.

The fog-sailing chance adds three terms. One of them comes from GetUpgradeParameter(ShipsDB.ShipUpgradeType.CrowsNest), which returns an object. When the level has no ShipUpgradeDB entry, the method returns a boxed int 0, as the comment in GetUpgradeParameter explains. The current code does a direct (float) cast on that object. That is an unboxing, and unboxing an int as float throws InvalidCastException. So a ship without a defined crow's nest upgrade level crashes here.

I'll use Convert.ToSingle. It accepts any IConvertible, so it handles a boxed int 0 and a boxed float parameter alike. I could change GetUpgradeParameter to return a boxed float, but some callers cast the result to int, and that would break them. The same pattern appears in the try works, captain's cabin, whaleboats, quarterdeck, cannon and hold lookups and in the ship GUI tooltips, so I'm converting those as well. A test should pin two cases for the crow's nest: an undefined level gives a 0 upgrade bonus without throwing, and a defined level returns its configured fraction unchanged.